In the bank window, saving a deposit, withdrawal or edit refreshes the bank list and the selection jumps to the first row, which is the newest bank. The movements grid and the balance label then show the wrong bank. After a refresh, the bank column headers and hidden columns also fall back to their raw state. A bank with no movements shows an empty balance instead of 0,00. Separately, returning a waiting cheque fails when its account line has no linked cash row, which is how the program records such cheques. All of this should just work, with tests covering it.

Today `dgvBankaGuncelle` rebinds `dgvBankalar` to a query ordered by `id desc`. The column setup runs only once, after the first call in the load handler: hiding `id`, `kullaniciAdi` and `subeAdi`, the Turkish headers, and the `N` format on `bakiye`. Any later rebind therefore shows raw columns again. Rebinding also moves the current row to the top, the most recently created bank, so the movements and `lblBakiye` follow that bank instead of the one the user was working in. The balance subquery returns NULL for a bank without movements, so its cell is blank. In the product code I plan to remember the selected id before rebinding, wrap the sum in `ifnull(...,0)`, move the column setup into the refresh method itself, and reselect the remembered row. Clearing `CurrentCell` before setting it probably forces the selection-changed path to run, which reloads movements and the balance.

The bank test has to reproduce the jump, or it proves nothing. Right now it creates only the bank under test, so "first row" and "chosen bank" are the same. I add a second, newer bank with no movements after the main one, so it sorts first. I also stop calling `frm.dgvBankaIslemGuncelle()` by hand before selecting the row to edit. That call hid exactly the problem I want caught. After the edit to 900, the test should check that `lblBakiye` still shows the chosen bank's balance (500,00), that `id` is still hidden after the refresh, and that the empty bank's `bakiye` cell formats as 0,00. That last check covers both the `ifnull` and the reapplied `N` format.

The cheque return is a separate fault. It builds a `kasalar_isl` lookup by concatenating `kasa_id` unquoted. When the account line has no cash link, the value is probably empty or NULL, and the SQL ends up as `where id =  order by`, which fails. Quoting the value turns that into a harmless no-match. I prefer this to restructuring the branch: it is the smallest change that lets the existing "no cash row found" path run. The rest of that method still needs a look for similar concatenation.

The existing cheque test hides this failure. It creates a cash row, links it through `cari_isl.kasa_id`, and refreshes the grid, which is not how the program writes a waiting cheque. I drop that setup and test the real shape instead. After the return, the status must become `SATIŞ FATURASI İADESİ` and the total `borc` on `cari_isl` for the cheque must be exactly 1234.5. Summing instead of picking one row catches a double reversal. No `kasalar_isl` row may exist for the cheque, so the return must not invent cash movements.

Finally, I reselect the cheque and assert that `btnCekIade` is disabled. A returned cheque must not be returnable twice, and this mirrors the check the test already makes earlier for a non-waiting cheque.